The publication rule resource view still describes itself with the old, scattered labels for view mode, selection category, display targets and menu level. Most other resource views now use one shared, smaller set of labels. Publication rules should be described in that same set, so they open, list and sort in menus the same way as comparable configuration resources such as data sources.

Today the publication rule view info advertises only ResourceControlType.Full. It yields one ResourceSelectionItem under ResourceCategory.Application with ResourceSelectionDisplayTargets.AllListings, passing 70 and "p". MenuLevel returns MenuLevel.Second whatever ResourceProperties it gets. The sibling views are all moving to a common vocabulary. The data source view goes to Design and Configuration, the events and reporting views go to LessFrequent, and the designer-based view goes to Frequent. Publication rules would be the odd one out if left alone. The view is a designer page, since it has a DesignUserControlPath, so Design is the right mode rather than Interact. It is a setup resource like data sources, so Configuration fits better than Publish. It sits in the second menu level today, so LessFrequent keeps it out of the top level, the same as the other secondary resources.

The 70 and "p" arguments stay exactly as they are. The display target becomes All, which I take to be the direct counterpart of AllListings. The nearby comments still mention the "full" view mode, the "application category" and the "second menu level", so they need a look and rewording. A test should pin down four things: AdvertisedViewModes is exactly the single Design value, the selection item's category and targets are Configuration and All, the item keeps 70 and "p", and MenuLevel returns LessFrequent for any properties passed.